The tap callback wrapper, LuaPressCallback, still names its event type as JalmeTro.Client.PressEvent. The event types now live in the root JalmeTro namespace, so this reference no longer matches. The wrapper should bind to the relocated type so that it compiles and keeps working as before.

LuaPressCallback derives from LuaCallback with PressEvent as its type argument, and its Handler override takes a PressEvent argument. Both places spell the type as JalmeTro.Client.PressEvent. The event types are being moved out of the Client namespace into the root JalmeTro namespace. The long-press wrapper already makes the same move for LongPressEndedEvent, and AsyncContext, MiniProfile and CharacterOutfit move the same way. Once PressEvent moves, this class no longer resolves its base type or its override signature.

I only retarget the two fully qualified references, in the base class and in Handler, to JalmeTro.PressEvent. The base class itself stays JalmeTro.Client.LuaCallback. The Sound and Haptic field plumbing and the body of Handler do not change. The two references have to change together, or the override no longer matches the generic base.

Any other code that still names JalmeTro.Client.PressEvent needs a look. A build check should confirm that Handler overrides the base method with the new parameter type.